HistoryModuleTests carries its own code for pointing HOME, XDG_CONFIG_HOME, XDG_DATA_HOME and TMPDIR at a temporary folder, restoring them afterwards and deleting the folder. An end-to-end scan test is being added, and it needs exactly the same isolated user folders. Copying that code into a second class would let the two drift apart. The wanted outcome is a single test-home setup that both classes share, with the same behaviour HistoryModuleTests relies on today.

Today HistoryModuleTests reads the four variables into a `_saved` dictionary. Its constructor creates a temp subdirectory with the prefix "belvevan-test-" and sets each variable to a folder of the same name under that root. Dispose restores the saved values and deletes the root recursively. The static `Dir` helper creates a path and returns its full name, and tests such as the CitizenFX log test use it to build folders under `_root`.

I'm moving all of that, unchanged, into an internal `TestHome` class that sits next to the Environment collection definition. That collection already serialises tests that change HOME and the XDG variables. `TestHome` exposes `Root`, implements IDisposable, and keeps `Dir` as a public static method. Another option was a shared base class, but HistoryModuleTests is sealed and partial, and composition fits both it and the new EndToEndTests better. In HistoryModuleTests, a `using static` for TestHome lets existing `Dir(...)` calls compile as they are. The field becomes `_home`, Dispose forwards to it, and the one place that used `_root` now uses `_home.Root`. The `Config` property still reads XDG_CONFIG_HOME from the environment, so it sees the redirected folder.

The order of operations has to stay the same. The field initializer saves the variables before the constructor overwrites them, and Dispose restores them before deleting the root. Moving the code does not change this. No new test is needed. The existing history tests should pass without changes, and EndToEndTests will exercise the shared setup a second time.